Bitmaps put into a Flash movie come out with the wrong colours: each pixel's bytes are in an order the player does not expect for 24-bit lossless bitmaps. Images in the premultiplied 32-bit alpha format also lose their alpha bytes. A shape that is written again after its fill or line was removed still refers to the old style ids. The player should get pixels in the layout it reads, alpha should be kept for both alpha formats, and a rewritten shape should refer only to styles it actually has. Internal code also needs a simple way to create a plain bordered shape from bounds in twips.

Right now GetRGB24BitsFromArray reads each GDI+ pixel, which is stored as B, G, R, and writes it as R, G, B. The fourth byte comes last: the alpha byte when AlphaFlag is set, otherwise 0. A 24-bit lossless SWF bitmap wants that extra byte first, then R, G, B. With the current order every channel is shifted by one byte, so the colours are wrong. I will write the alpha or zero byte before the three colour bytes. The stride-based offset stays as it is, because padded rows are already handled through bmd.Stride.

The Format32bppPArgb case passes false for the alpha flag, so its alpha bytes become zeros. The comment says this is on purpose, but that leaves the format in a worse state than plain Argb for no clear reason. Both alpha formats should keep alpha, and only Format32bppRgb should write 0. GDI+ stores premultiplied pixels already scaled by alpha, which is probably what a lossless alpha bitmap expects anyway. I will pass true for PArgb and rewrite the comment to match.

The same byte order has to hold on every path that produces pixel data. The palette-based and 16-bit conversions elsewhere also need the zero byte moved to the front. The compressed bitmap writer currently puts one zero byte in front of the pixels when there is no colour table, and that byte would now shift everything again. So those places change together with this one.

WriteFillRecords sets FillStyleId, AlternateFillStyleId and LineStyleId only when a fill type or a positive line width calls for them, and otherwise leaves the old values in place. If a shape is drawn, then loses its fill or has its line width set to 0, and is then written into a new DefineShape3Tag, it still points at style indices from the earlier definition. Those indices may not exist in the new tag, or may point at a different style. Clearing all three ids to 0 at the start of the method means each definition starts clean. I prefer this to clearing ids in the property setters, because the ids are only meaningful relative to the tag being written.

I am also adding an internal constructor that takes left, top, right and bottom in twips. It sets the geometry, resets the transform, and makes the shape opaque with a black line 20 twips wide and no fill, so internal code can get a usable bordered shape in one call.

Tests should pin down the following:
- A 1×1 bitmap with known B, G, R, A bytes comes out as A, R, G, B for Argb and PArgb, and as 0, R, G, B for Format32bppRgb.
- A 24bpp image whose stride is padded still reads the right pixels.
- A shape written once with a line, then again with width 0, ends with LineStyleId equal to 0.
- The same holds for the fill ids after the fill is removed.